The item tests are fragile in two places. The head-office database that the cross-database item test builds is created only from the CALRTMAIN part of the items schema script. Tables that the common schema script defines for the main database are therefore missing, and the head-office setup does not match a real one.

Separately, the check that a new item is linked to project 7 and active reads whichever LinkProduct row comes first for the HSN7113 product. Once that product links to more than one project, the result is no longer reliable.

Both tests should check exactly what they mean to, against a realistic schema.

Today the head-office test reads 20_Items.sql from src/Database and normalises line endings. It takes the text after "USE CALRTMAIN", a newline, "GO" and a newline, and keeps it up to the next GO separator. It runs that as one statement in a freshly created CALHOMAIN. After that it creates a Branch table and inserts a branch, a Code row set just below the branch's next SubCode, and the GEN category. Anything the main database normally gets from 05_Common.sql never reaches CALHOMAIN. Probably the head-office side of the item save, or the scripts around it, now relies on something defined there.

I could hand-write the missing tables inline, the way Branch is created. But that copies schema into the test, and the copy drifts as soon as the scripts change. It is better to run the CALRTMAIN section of each script in the same order the real setup would, common first and then items. So I turn the single script into a small query over both file names, each piece extracted the same way, and concatenate the fixed setup statements after them. Both are sequences of strings, so the loop stays a single For Each calling HoQ. The query is lazy, so the files are read as the loop runs, which is fine.

There are edge cases. Each script must contain the exact "USE CALRTMAIN" and GO marker, or indexing element 1 of the split throws. Only the first batch after that marker is taken, so anything split into later batches is skipped. If 05_Common.sql already creates Branch, Code or Category, the inline create or inserts could clash or duplicate rows. That still needs a look.

The LinkProduct assertion uses ExecuteScalar, which returns the first column of the first row. With several links for HSN7113 the row order is unspecified, so I add L.ProjectCode=7 to the filter. The test should still pin down that the project 7 link exists and is active "Y", and that the head-office run sees the item tables it expects.